On levels 1 and 21, when a customer other than the first in the pool is sent, the customers ahead of it in the pool get lost and the chosen one shows up twice. The chosen customer should move to the end with every other customer kept, so variety doesn't shrink.

When a customer at index i is picked and the level is 1 or 21, the code rotates it to the end of `customer` by shifting entries down one place. The shift loop always starts at index 0, no matter which customer was chosen. That is only right when i is 0. For any later pick, the entries before i are also shifted, so customer[0] is probably overwritten and the chosen customer ends up twice in the array. With [A,B,C] and B chosen, the intent is [A,C,B], but the pool likely becomes [B,C,B]. Over time the pool fills with duplicates.

The fix is to start the loop at i, so only the entries after the chosen one move down. I'll keep the rest of the rotation as is and update the comment to give the B case as an example. A test should serve customers out of turn on level 1, let more arrive, and then check that the pool still holds the expected number of distinct customers rather than repeats.